In tables that show check boxes only on chosen nodes, checking a node can add nodes to the checked list even though they show no box. This happens when their id is in NodeIdShowCheckedBox with the value false. The checked set should match what the user sees: only nodes that actually display a check box may become checked. The same fix is needed in the sibling tree-table control.

In CheckedStatus, when table.Property.IsCustomerShowCheckedBox is set, a node is added to checkedIdList and idList if it is not already there and either node.IsShowCheckBox is true or NodeIdShowCheckedBox merely contains its id. FillData is stricter about whether the box is drawn. It requires the key to be present and its value to be true before setting IsShowCheckedBox. So an entry mapped to false draws no box, yet the node still counts as checked. The comments even note the mismatch. The fix is to add the value test to the CheckedStatus condition so both places use one rule. I considered loosening FillData instead, but that would make a false entry mean "show", which defeats the point of a bool map. Nodes with IsShowCheckBox true, or tables without custom check boxes, are unaffected.

The other control has the same CheckedStatus/FillData pair with the same gap. It needs the same condition change, and the comments in both files should say the two checks now agree. A test should pin down three cases under custom check-box mode. A node whose id maps to false is not added to the checked list, one mapping to true is added, and one absent from the map is added only through IsShowCheckBox.